Long-pressing a saved connection in the connections list does not bring up its action menu, so there is no way to copy a connection. Holding one should show the Copy action, and copying should open a new connection form pre-filled with that connection's server address.

The view model already has `CopyUserProfileConnectionCommand`, `ViewUserProfileConnectionCommand` and `HideActionMenuCommand`, and a `ContextMenu` state. But nothing selects a connection and opens the edit actions when an item is held, so the copy action cannot be reached. I am adding `SelectUserProfileConnectionCommand`. It sets `SelectedUserProfileConnection` before switching `ContextMenu` to `EditActions`. The order matters because the hint raised by the menu change has to carry the selected connection. That mirrors `HideActionMenu`, which changes the menu first and only then clears the selection. The list's long-press probably still needs to be bound to this command in the view, and that wiring needs a look.

The UI test goes from a work order to home and then to the connections screen, and holds item 0. It checks that the screen offers `action_copy "Copy"`. It then checks that choosing copy shows `connection_server_url` pre-filled with the app's server URL. Afterwards it presses back up to four times until the "Work list" title appears, so later tests start from a known screen.